Two ultimate-ability bugs need fixing. The blood-radius area attack hits a hostile player at any distance, though monsters are hit only within the radius. The make-ally ultimate finds its target using only the X coordinate, so it can pick the wrong creature. Both should respect the targeted area or cell.

Right now the area attack gathers monsters around the user with a distance check against radiusBlood. The player is then appended whenever `creatures.Player.IsAlly(user)` is false, with no range test at all, so a hostile player anywhere on the map is caught. The fix is to add the same bound to that condition. It uses `CellPosition.Distance` between `user.CreatureData.Position` and the player's position, with the same `<= radiusBlood` comparison, so a player exactly on the edge behaves like a monster on the edge. An alternative would be to fold the player into the monster loop. Guarding the existing branch is smaller, and it keeps the ally check where it is.

For BMakeAlly, `creatures.GetCreature(target.X)` ignores Y. It should become `GetCreature(target.X, target.Y)`. I still need to confirm that this overload exists and treats its arguments as cell coordinates. Tests should cover two cases. First, a hostile player just inside radiusBlood is hit and one just outside is not. Second, two creatures that share an X but differ in Y resolve to the one on the targeted cell.